Soft selection measures falloff only as a straight-line distance. On folded or thin meshes, such as a lip, an ear or the two sides of a sheet, a vertex that is close in space but far away along the surface gets a partial weight and moves with the selection. The soft selection control already has a style choice for "Over surface", but rebuilding soft weights from the hard vertex selection still ignores it. When Over surface is chosen, the falloff should follow the mesh edges, and vertices the selection cannot reach within the falloff should get no weight.

Today `BuildSoftSelection` collects the world positions of every vertex with weight 1 in each selected editable mesh. For every other visible vertex it takes the smallest straight `Vector3.Distance` to those sources, capped at `SoftSelectionFallout`, and gives it the clerk's falloff value when that is below the fallout. Nothing reads `modellingSoftSelectionControl.SurfaceSoftSelectionStyle`, so Over surface behaves the same as Spherical in this path. The center-based soft selection in the other file needs the same switch, and I am wiring that up alongside this.

The clean fix is a graph search over the edges that reads the style once per build. I am using the shared `Component.GetSurfaceDistances(seeds, fallOut)`, a Dijkstra-style walk that adds up world edge lengths, skips hidden vertices and stops at the fallout. The seeds are the hard-selected vertices, each at distance 0. I build that seed map in the same loop that collects `sources`, and I run the search only when soft selection is enabled and Over surface is chosen. In the per-vertex loop, a vertex the search did not reach falls back to `fallOut`. That fails the `nearest < fallOut` test, so its partial weight stays cleared, which is what I want for disconnected shells. Spherical keeps the existing loop over `sources` untouched. I chose not to compute surface distances inside the per-vertex loop, because one search per mesh is far cheaper than one per vertex.

Edge cases: with no hard-selected vertices the seed map is empty and the existing `sources.Count == 0` guard still skips every vertex. Hidden vertices are skipped both by the search and by the `IsHidden` check. A test should take a bent or folded mesh with one hard-selected vertex and check two things under Over surface: a vertex that is close in space but far along the edges gets no weight, and a vertex along an edge gets a weight based on the edge-length sum. Under Spherical, the same setup should still give the straight-distance weight.